The inventory assembly test only covers the easiest case. Every component line uses a quantity of one, and all three items keep their stock in the same bin. Because of that, the test cannot tell whether a component line's quantity is actually applied, or whether each line draws from the bin that belongs to its own item. A fault in either could pass unnoticed. The test should build a table from several legs and one top, with each item stocked in its own bin. It should then check that stock, values and the journal reflect the real quantities and costs.

The test's setup creates a MAIN location with a single bin, M1. It stocks LEG (10 units worth 25), TOP (5 worth 50) and TABLE (1 worth 20), and every tblInvExtBin row points at lngBinId 1. In frmInvAssembly it enters LEG and TOP as components and TABLE as the assembly, then records. The assertions expect one of each component to leave at average cost (2.50 and 10.00) and the table to come in at 12.50. They also expect a single balanced journal of 12.50 and an assembly document with three lines.

This leaves two gaps. First, every component quantity is one, so a form that ignored the quantity column, or multiplied cost by the wrong figure, would still give these numbers. Second, all items share one bin id. A line that picked up another item's bin, or the first bin it found, would still land on lngBinId 1 and look correct. Quantity handling and bin lookup could both be broken without the test failing.

I want to strengthen the existing scenario rather than add a second one. The setup for a company with accounts, an account set and a location is heavy, and this single flow can cover both gaps. I'll create three bins, L1, T1 and A1, and add a fourth field to each item tuple holding the bin id, so the tblInvExtBin insert uses it through {3}. This assumes the bins get ids 1, 2 and 3 in insert order. That probably holds for a fresh identity column and one multi-row insert, but if it fails it will show up as missing stock rather than a confusing mismatch. On the form, I'll set the leg quantity to 4 after choosing LEG. Column 6 of flxComponent is probably the quantity column, and I should confirm that against the grid layout before relying on it.

The existing comment also says the assembled line's bin is the one whose available quantity equals the line's quantity of one. With separate bins this still holds, because A1 holds exactly one TABLE. Each item still has only one allowed, default bin, so each line should still take its bin without opening the bin picker. If the picker did open, the test would probably hang or fail, and that would point at the bin lookup.

The expected figures follow from average cost. Four legs at 2.50 cost 10.00, which leaves LEG at 6 on hand worth 15.00. One top at 10.00 leaves TOP at 4 worth 40.00. The table comes in at 20.00, so TABLE goes to 2 on hand worth 40.00. The journal should still be a single entry, now with 20.00 in debits and 20.00 in credits. The document should still have three lines. The comments need to describe four legs and a 20.00 total, and the stock-bin comment should say each item has a bin of its own.

If the form currently mishandles quantity or bins, this test will fail until that is fixed in the form's code. Whatever else changes alongside it still needs a look. The test should pin down on-hand and value per item at the location level, and the journal totals and count, because those reveal both a wrong quantity and a wrong cost. Checking the per-bin decOnHand in tblInvExtBin would make the bin gap explicit, and I may add that assertion as well.